In the plotter, the loop that builds simulated components from the simulation pipeline's component list keeps the component it is working on in a local called `temp`. In the stream controller, the plotter component found for each selected TCU sensor is held in a local called `s`. Neither name says what the variable holds, so the sensor-id matching and the channel wiring are harder to follow and review than they should be. Both locals should get descriptive names. Behaviour must stay exactly as it is.

Today the plotter loop goes over each channel of each entry in `ComponentsShpf`. For every channel it scans `components` for one with a matching `SensorId`. If none is found, it constructs a `SimulatedComponent` from the entry's name, type, mode and number and adds it to the list. It then copies the channel's constants into a list of doubles and appends a `SimulatedChannel` to that component. Once the component holds 9 or more channels, it forces `Type` to 29. All of that hangs off a variable named `temp`, which hides that this is the component shared by every channel of one sensor. That sharing is the point the existing comments make. The controller has the same problem with `s`, which is the plotter component `First` returns for a selected TCU sensor.

I'll rename `temp` to `component` throughout the loop and `s` to `plotterComponent` in the controller. I'm not restructuring anything, for example with a `FirstOrDefault` lookup or a cached reference to `ComponentsShpf[i]`. Doing that would change how the change reads and make a pure rename harder to verify. One behaviour such a rewrite could shift is worth keeping in mind: the inner `j` loop has no break, so it keeps the last match rather than the first.

I need to check the new names don't shadow anything in scope. The outer loop already uses `i` and `k`, and `component` must not clash with a field or parameter. It also must not collide with the lambda parameter `comp` in the controller. Every use of each old name has to be updated, including the constructor call, the `Add`, the channel append and the type-29 check. Behaviour should be identical. A test can load a file where one sensor's channels are spread across several entries and confirm they end up on one component. It can also check that a sensor with 9 or more channels still gets type 29.